Two seeded tables in the migration model map a short-typed property to a text column. CavId on ClbVarIdentificator is stored as varchar(32), and UnitOfMeasure on UnitsMeasure is stored as char(10). Nothing tells EF Core how to move the numeric value into a character column and back. As a result, the seed rows and later reads and writes of these columns probably fail, or the model disagrees with the database. The numeric values should be stored as their text form, so both the seeding and normal use work with the declared column types.

The builder methods qeb and qem configure two entities. Each has a property declared as short whose column type is set to a character type: CavId uses varchar(32) and UnitOfMeasure uses char(10). Both methods also seed rows with short values. CavId is (short)1 on all three ClbVarIdentificator rows. UnitOfMeasure is (short)0 on both UnitsMeasure rows, which are keyed by MoreDecimals 1 and 2. Setting a column type does not change how EF Core handles the value. It still treats these columns as numeric when it builds seed inserts and parameters. Against a varchar or char column, that probably leads to type mismatches or fragile implicit casts on the database side.

The smallest fix is to add a value conversion to string on each of these two properties, chained right after the existing HasColumnType call. That lines the CLR short up with the text column. I considered changing the property type to string or changing the column type to a numeric type. Either would change the schema or the shape of the model, and would affect the seed data and possibly code elsewhere. The doc comment on qeb already warns that changing the seeded ids makes the migration rewrite the rows. So I keep the key values and the stored shapes as they are and change only how values are converted.

There are some edge cases to keep in mind. Because char(10) is fixed-width, the database may pad the stored "0" with trailing spaces. Whether short parsing accepts those padded values when reading back still needs checking. Any model snapshot or migration that uses these builders probably needs to pick up the conversion too, or the model will differ. A test should seed both tables, read the rows back, and confirm that CavId comes back as 1 and UnitOfMeasure as 0. It should also confirm that the generated seed SQL writes these values as string literals.